When a one-step transfer is created from a transfer request (for example TA18701), the TransVouch row it produces does not record which request it came from. The transfer should keep the request code so it can be traced back to its source request.

Today the INSERT INTO TransVouch in the one-step transfer creation copies cODepCode, cIDepCode, cIRdCode and cORdCode from ST_AppTransVouch, looked up by transDoc.TACode. It also fills in the maker, dates, flags and warehouses, but it never writes cTranRequestCode. So the request code is only used to find the row and is then lost, which leaves no link back from the transfer to its request. The simplest fix is to add cTranRequestCode to the column list and pass transDoc.TACode as a parameter, as the other values like @cMaker already are. I could select cTVCode from ST_AppTransVouch in the same SELECT, but the value is the same TACode used in the WHERE, and the parameter keeps it simple.

In the test for TA18701 I extend the TransVouch query to include cTranRequestCode and expect "D18|D18|43|44|TA18701". I also check that the returned doc's TACode is TA18701. The quantity, allocation and posting checks stay as they are.